When the game calls KeyCaps.m_Instance.InitialiseKeyCap() and then KeyCapSheet.GetKeyName, keys come back unnamed, because initialisation does nothing. This should work without opening the configuration window, so that in-game key-cap labels show real key names such as Q or ⇪, the same as on the Input page.

InitialiseKeyCap has an empty body, so the game's path does no setup at all. GetKeyName probably names scan codes through BD_Keyboard.g_Keyboard, and that is likely set up only when the Input page of the configuration window builds its keyboard. Called from the game alone, the keyboard it relies on is never created. I want InitialiseKeyCap to do what the Input page does. It lists DirectInput devices with Manager.GetDevices(DeviceClass.Keyboard, EnumDevicesFlags.AttachedOnly), wraps the first one in a Device, assigns it to BD_Keyboard.g_Keyboard, and stops. That reuses the existing naming path rather than adding a second lookup table. It needs the BinaryDomainConfiguration and Microsoft.DirectX.DirectInput usings.

If no keyboard is attached, the loop never runs and g_Keyboard keeps whatever value it had before. I still need to check what GetKeyName does in that case. A test should call InitialiseKeyCap and then check GetKeyName: 0x10 gives "Q", 0x2A gives "⇪", 0x1C with 1 gives "↵", and mouse button 1 gives "M2". It should also check that GetCap returns a buffer of width × height × 4 bytes that holds opaque white label pixels and some clear pixels.